In the ink-reselect paths of GameEngine, the current ink index is cast to Global.Ink in a throwaway local and then cast straight back to int to index buttons. This adds noise to code that is already hard to follow. The wanted result is simpler code that behaves exactly as before.

Both spots work the same way: one leaves stroke-erase mode, the other runs after ShrinkStrokeSize. Each declares Global.Ink temp, assigns (Global.Ink)nCurrentInk, checks ink_cnt[nCurrentInk] > 0, and then looks up buttons[(int)temp].name before calling ToggleInk. Casting an int to an enum and back gives the same value, so the round trip does nothing. I am dropping the local and indexing buttons with nCurrentInk directly. That matches how ink_cnt is already indexed on the line above. I could keep the enum and use it in both places, but that means casting ink_cnt's index too, which adds noise instead of removing it. Behaviour does not change. That includes the else branch and the note that the recursive ToggleInk call runs with bStrokeErase false. Other files are being tidied in the same spirit. Nothing else needs to change here, and a test only needs to confirm that the same button name is picked and ToggleInk still fires when ink remains.